In FlyCam's waypoint-following code, the rotation the camera turns toward is held in a variable named tempQ. That name says nothing about what the value means, so the steering logic is harder to read. Give it a descriptive name without changing how the camera moves.

Right now FlyCam builds a Vector3 targ from the position of the current waypoint in WaypointCam.waypoints. It computes Quaternion.LookRotation from the camera toward that point and stores it in tempQ. It then slerps transform.rotation toward tempQ by Time.deltaTime * rotateSpeed and moves the camera forward along its own facing. The comment above the Slerp already explains the gradual turning. The name tempQ only tells the reader it is a temporary quaternion, not that it is the orientation the camera is aiming for, so the comment and the code read against each other.

This is a pure rename to targetRotation. The variable is local and used only in the Slerp call just below it, so nothing else in the file or project has to change. I am leaving targ alone to keep the change small, though it could be renamed later. There is no behaviour to pin down beyond the camera still steering and moving exactly as before. A quick play-through following the waypoints is enough to confirm that.